The Access export has two faults. A BlockSize attribute that is not a valid number silently turns the block size into 0 instead of keeping the library default. A cancel also stops the progress poll early, so Shutdown can be called while the native export is still running. Invalid BlockSize should keep the default, and cancel should never tear down a running export.

Today the package config reads BlockSize with GetOptionalAttribute, defaulting to the current config.BlockSizeByte, and then calls UInt32.TryParse directly into config.BlockSizeByte. On failure TryParse writes 0 through the out parameter, so a typo in the attribute leaves the export with a block size of zero. The comment even says so. I will parse into a local and assign only when TryParse succeeds. This covers a missing attribute (the default string round-trips) and a malformed one, such as a non-numeric or negative value. Either way config.BlockSizeByte keeps the library value.

The poll loop runs while !Repository.GetExportDone() && !mCancelRequested. After a cancel it falls through while the native export may still be working, and the comment admits Shutdown can then run during it. I can't interrupt the native call, so the honest fix is to wait until GetExportDone reports true, even after a cancel. mCancelRequested stays checked before each package, so a cancel still stops the next package from starting. The field's comment must stop claiming the poll checks it. The downside is that a cancel now waits for the current export to finish. Tests should show that an invalid BlockSize keeps the default, and that after a cancel during an export, Shutdown runs only once GetExportDone is true and no further package starts.